Making a read-only copy of the bank limited to one group is not covered by any test. Someone choosing the group option in the read-only dialog expects the new database to hold exactly that group's cards, as the program saved them, and expects a sound folder to be created next to the copy. If either part breaks, the copy handed out is wrong or missing its sounds, and nothing warns us. I want an automated check that exports one group and confirms both outcomes: only that group's cards, and the sound folder beside the copy.

FormMakeReadOnly does the export in ButOK_Click. That handler builds its template path from the host program's folder. Under the test runner the host is the runner, not us, so clicking OK in a test would look for the empty read-only database in the wrong place. I would rather leave the form as it is and have the test replay the handler's steps itself. It copies fish1_RO.mdb from the test's own base directory, under empty_database, into a fresh temp folder named with a GUID. It points oleDbConnection2_WriteOutPut at that copy and gives oleDbDataAdapter1 a searchstatment query filtered on IDGrupe. Then it fills the TFish, TGrupe and TMIdelGrupe tables and calls the private SendOutPutDatabase through reflection. Last, it pushes dsGeneralOut1.TFish through OleDBDA_Out_TFish. The comment in the test will say why the button is not clicked directly.

For the data I start from BankWithThreeCards. I create a group and put cards 1 and 3 in it, leaving card 2 out. Skipping the middle card shows the filter really selects by group rather than simply taking the first rows. The check reads KHolFish from the copy ordered by FID and expects exactly "sum one" and "sum three". Those are the values I expect BankWithThreeCards to have saved. I should confirm that, since that helper's contents are what the assertion depends on. The second check is that a folder named after the copy with "_Sound" appended exists.

The form reports failures with message boxes, which can hang a test run. UpdaterTests already has Bounded for this: it runs the body on a background thread and treats a run that does not end in time as a failure. It is private, so I make it internal and reuse it instead of writing a second copy. The form and main window are disposed inside the bounded body. The assertions run afterwards, so the copy is read only after the form is disposed.

The test should pin down two things. The group filter must pass through to the output TFish table unchanged, in FID order. Exporting to a path must create the sound folder beside it.